The host's scene builders for the different games each carry their own copy of the same construction code: registering the BGM and SFX sound prefabs, making a particle object with its driver component, making a pillar's kinematic "PaddleBar" bar with an optional box collider, and making a named popup with a frame and close button. The copies have already drifted apart; for example, one game's SFX object lacks the self-removing sound component. I want this construction done once, in the shared builder helpers, so every game builds these objects the same way and later fixes land in one place.

Right now each scene builder does this work inline. One file registers "Sound/BGM/BGM_Object" and "Sound/SFX/SFX_Object", giving the SFX object an ELNOVO.util.SFXSound. Another registers the same two paths but leaves the SFX object as a bare AudioSource. The RTM builder has a private Particle helper hard-wired to FusedParticle, and each builds its Pop or DestroyFX particle by hand. Both pillar builders repeat the same steps: a "Bar" child, the PaddleBar tag, a blank sprite, a kinematic Rigidbody2D, and a 2.6-wide BoxCollider2D. The lobby relies on a local Popup<T> helper.

I'll move all of this into the shared Build class. Popup<T> will take the root, an optional DEFINE.POPUP and a function returning the close action. That means this file needs BO.Global and Common.Popup. When no enum value is given, it names the object "POPUP_" plus the class name with its first five characters ("Popup") removed, upper-cased. A class name shorter than five characters would throw, so every caller has to follow the PopupXxx naming. Particle<T> will be generic, so the same helper serves both FusedParticle and SelfDestructiveComponent, and it takes an optional name because the FX prefabs are named "Pop" and "DestroyFX". Bar takes a height and an offset. A height of zero means no collider, which covers the lobby's non-solid water pillars without a separate flag. It returns the Rigidbody2D so callers can set pillarRigidbody and take pillarObject from its transform. Sounds() registers both sound prefabs.

Sharing Sounds() means every game's SFX_Object will now carry SFXSound. For the game that used a plain AudioSource, I still need to check whether its SoundMgr copies and destroys effects in a way that conflicts with SFXSound removing itself once played. The callers need updating to use the shared helpers, and their private Particle, Fx and Popup helpers can be dropped.

Tests should pin down four things. Popup objects are named after the enum value, or after the fallback "POPUP_" name when none is given, with a "Frame" child and a "Close" button only when a close action is passed. Bar is tagged PaddleBar, is kinematic, and has a box of size (2.6, height) at (0, offset) only when the height is non-zero. Particle adds both a ParticleSystem and T. Both sound prefabs load, and the SFX one carries SFXSound.